The graphics options store UI size and rendering path as bare integers, so any code reading or writing them has to know what 0, 1 or 2 mean. That invites mismatched values and makes the settings hard to read. UI size should be one of a fixed set of named choices (normal, enlarged, big), and rendering path should be forward or deferred. Both should still be saved to and loaded from the existing configuration keys with the same stored numbers, so players keep their current settings.

OptionsManager currently loads UISize and RenderingPath with ConfigurationManager.GetInt under "HWConfig_UISize" and "HWConfig_RenderingPath", falling back to the defaults in def.Graphics. It writes them back with SetInt from config.Graphics. Both fields are treated as plain ints here. The options configuration now types them as EUISize and ERenderingPath, so these assignments no longer compile. The ConfigurationManager API I call here only reads and writes ints under these keys.

The smallest fix that keeps the persisted format unchanged is to cast at the boundary. On load I cast the default to int for the fallback argument and cast the returned int back to the enum. On save I cast the enum to int. I could add enum-aware helpers to ConfigurationManager or store names as strings, but strings would orphan existing saved values. Helpers would add API for only four call sites. The stored numbers stay meaningful because ERenderingPath pins Forward to 0 and Deferred to 1. EUISize relies on implicit ordering (Normal, Enlarged, Big → 0, 1, 2), which I assume matches what was stored before. Reordering those members later would silently remap saved settings.

One edge case is that a stored value outside the enum range, say from a hand-edited or corrupt config, casts to an undefined enum value without error. Consumers of UISize and RenderingPath, probably the UI scaling and camera rendering code, now receive enums and still need a look to drop any int comparisons. A test should round-trip each enum value through save and load and confirm it is unchanged. It should also confirm that missing keys yield the defaults, and that the stored ints equal the old numeric values.